The test helper module TV mixes two jobs: building the recording database and starting the program, and also handling the modal dialogs the program opens. Dialog handling should live in a shared UI helper so TV covers only setup. The trend-tab export tests must keep dismissing their dialogs.

Right now TV.OnDialog stops any earlier dialog timer and starts a new one that ticks every 100 ms. On each tick it scans Application.OpenForms for a visible, modal form that is not FormMain. When it finds one, it records the form's text, its controls' texts and its private string fields and runs the action; the Func(Of String) it handed back when called then returns that text. Both export tests here ignore the returned text and only close the dialog, whether it appears after btnEsporta1 or after frmEsporta's btnOK. So for this file the move is a plain swap to Ui.Modal(Sub(d) d.Close()). I am not keeping OnDialog as a thin wrapper, because TV's summary should stop claiming it handles dialogs at all.

Reading the text and acting on the dialog become separate steps. Callers that need the message, such as the CSV and printer tests in JobTests, read it themselves inside the action through Ui.Texts. I still need to check that Ui.Modal supports the nested registration in CsvHoldsTheRowsOfTheChosenRange. I also need to check whether it replaces a pending watcher the way OnDialog did. The tests should still pin the exported files: loaded_1_1.csv and live_2_1.csv must start with the "TimeStamp;T1" header.